Unpacking a package a second time into the same folder with AddName fails, because the renamed metadata files from the first unpack are already there. Repeated unpacks should succeed and replace those files. The 7z process objects used for packing and unpacking should also be released after each run.

`Run` builds a `Process` for 7z.exe, optionally hides the window when `_silent` is set, starts it, waits, and returns whether `ExitCode` is zero. It never disposes the `Process`, so every pack or unpack keeps its handles until finalization. Repeated unpacks, like the one the test will now do, make that worse. I am wrapping the process in a `using` block instead of calling `Dispose` at the end. With `using`, the object is still released if `Start` throws, for example when 7z.exe cannot be found through the working directory or PATH. `ExitCode` is read inside the block, before disposal, so the early return is fine.

The actual failure on a second unpack is elsewhere. The renaming step calls `File.Move` onto `metadata_42.json`, and that throws if the target already exists. I'll call `File.Delete` on the target first, which does nothing when the file is missing, and reword the comment to match. The test should unpack twice into the same folder with `addName: true` and check that both calls return true.